Exporting SAF-T fails when a receipt covers an invoice whose total is zero. Computing the net and tax for that payment divides by the invoice's final total. A zero-total invoice that is paid, even as one of several documents on a receipt, should export with zero net and zero tax. The rest of the export should not change.

When PaymentsHelper builds the payment lines, it splits CreditAmount into net and tax in the invoice's proportion. It multiplies by TotalNet or TotalTax and divides by TotalFinal. For an invoice with a zero final total, that divides by zero, and the export breaks. I guard both NetTotal and TaxPayable: when TotalFinal is 0 they become 0, and otherwise the existing proportion stays. GrossTotal keeps CreditAmount. I update the comment to say what happens on a zero-total invoice. The guard has to sit inside the projection, because the query is probably translated to SQL by ToListAsync. A plain ternary in the expression should translate. Filtering these rows out would drop a line that belongs on the receipt, so I keep the row.

The test issues a zero-total invoice and one of 12.30 (10 + 2.30 VAT), then pays both on one receipt of 20. It checks that the receipt has two lines, with credit amounts 0 and 10. It also checks that the receipt's document totals come to 10 net, 2.30 tax and 12.30 gross. The existing single-line receipt assertions still hold. To pick out that payment among the others, the test selects it by its line count.